Filtering tool duplos by location leaves out duplos sitting directly at the requested location; only those in its descendant locations come back, unlike the place-duplo listing. In the query that supports the current-duplo filter, job status and job id filters only consider duplos linked through the item's current place. A row whose own current duplo belongs to a matching job is dropped. Both filters should include these missing results so users see complete lists.

In GetToolDuplos, allLocationIds comes only from GetLocationIds(request.LocationId). The comment there says this set holds descendants, not the requested location itself. So a duplo whose current location equals LocationId fails the location filter. That conflicts with how GetLocationPlaceDuplos behaves. The straightforward fix is to add request.LocationId to the list after fetching the descendants, and to rewrite the comment to match. If GetLocationIds ever already includes the root, the duplicate is harmless because the set is only used for Contains. I still need to confirm it returns a mutable list.

The later query filters rows by HasCurrentDuplo, jobStatus, jobIds and currentLocationId. Right now a row passes a non-empty job filter only if some duplo in item.CurPlace.ToolDuploCurPlaceNavigation has a matching JobDuplo. The row's own current duplo, identified by item.ToolDuploId, is never checked directly, so rows with a matching current duplo can still be dropped. I want to keep the place-based check and add an alternative. The row also passes if the duplo with Id equal to item.ToolDuploId has a JobDuplo matching the status or job id. The item probably exposes only the id and not a navigation, so I use a subquery on _wtDataContext.ToolDuplos. That should still translate to SQL. When ToolDuploId is null the subquery matches nothing, which is fine.

The empty-list short circuit has to stay first in each clause so empty filters still disable filtering. Tests should cover three things. First, a duplo located exactly at LocationId is returned. Second, a row whose current duplo alone carries the matching job status or job id passes. Third, a row with neither a matching current duplo nor a matching duplo at its current place is still excluded.